The business class that handles session registrations and instructor lookups no longer builds now that data access has moved into the Services layer and the old Seedwork extensions are gone. It needs to compile again against the current APIs. Registering a member to a SPOC template session and listing the instructors available for a resource must behave exactly as they do today.

Three things in this file break against the reworked code around it. First, it still imports Seedwork.CrossCutting.Extensions, which I believe no longer exists after the move to the Services classes. I'll drop that using and check that no extension method from it is still called in this file. Second, when a member registers to a template SPOC session, the code calls BusinessSpoc.AddProjectMemberToSession with the named argument statelessFlag. That parameter is now called isStateless, so the call must use the new name. The value passed stays IsStateless, so behaviour does not change.

Third, GetAvailableInstructors declares result with var from BusinessProjectMember.GetProjectMembersByRole. That return type has probably become something more concrete than the method's IEnumerable<EntityPMember>. The branch under FeaturesManager.Events.IsLimitedToProjectMemberVisibility probably reassigns result with a filtered sequence, which a concrete var type would reject. Declaring result as IEnumerable<EntityPMember> fixes this without touching the filtering or the return value. There is nothing to test beyond the build, plus a check that instructor filtering still applies when resourceId is positive and the visibility feature is on.